The test helpers that reset a folio to the never-stamped state build their DELETE statements by pasting the folio text straight into the SQL. A folio containing an apostrophe breaks the statement, and every caller has to think about quoting. Helpers should pass values apart from the SQL text so any folio works unchanged.

Right now the `Sql` helper takes a DSN and a finished SQL string, opens an `OdbcConnection`, and returns `ExecuteScalar` as a string. `SinTimbrar` wraps the folio in single quotes and concatenates it into two DELETEs, one on tblFacturaElectronica by FOLIO_INTERNO and one on tblFEPendientes by FOLIO. Any quote in the folio ends the literal early. I could double the apostrophes before concatenating, but that is easy to forget at the next call site. Instead I'll let `Sql` take an optional trailing list of values and bind each one to the command in order. ODBC matches `?` markers by position, so the parameter name passed to `AddWithValue` does not matter.

A params array keeps every existing two-argument call compiling and behaving as before, since it simply binds nothing. Other callers in the file that still concatenate probably deserve the same treatment, and I need to check them. A null folio would now go to the driver as a parameter, and I'm not sure it behaves the same as before. A test should reset a folio containing an apostrophe and confirm that both tables lose its rows.